The message box library currently has three separate names for the same "single OK button" choice: MessageType.AllButton, MessageBoxWindow.ButtonType.OnlyEnter, and EmbButton.OK. It also has two names for the yes/no choice. Callers pick whichever one they happen to know, and the dialog itself compares against bare 1 and 2. That makes it hard to tell what a call will show and easy to drift. We want a single, obvious way for callers to ask for the OK-only dialog. The same should hold for the yes/no one, and every existing call site should keep showing the same buttons.

Today MessageBoxWindow decides which buttons to show from its static Buttonnum. In Window_Loaded, 1 means only btnOK is visible and 2 means the yes/no pair. The constructor shown sets Buttonnum to a literal 2. Callers pass the button set as an int. In this file, the connection and configuration failure dialogs pass MessageBoxWindow.ButtonType.OnlyEnter. The view model passes MessageType.AllButton. Both equal 1, as does EmbButton.OK. Nothing is broken, but the name AllButton suggests the opposite of what it shows, and three aliases invite a fourth.

I'm keeping EmbButton, with OK and YesNo, as the single vocabulary. I'm deleting MessageType and the nested ButtonType rather than marking them obsolete. The values are identical, so every replacement is behaviour-neutral. Removing the aliases also makes the compiler point out any caller I miss. Inside MessageBoxWindow I'm replacing the literal 1 and 2 in the Buttonnum default, the constructor and Window_Loaded with the EmbButton constants, so the dialog and its callers agree by name.

Because the old classes go away, every reference to them across the project has to move in the same change. In this file that is three dialogs: the database config read failure, and the two "无法连接服务器" paths that then end the app. The view model has several more. Anything else still using MessageType or ButtonType will fail to build, which is the check I want. There is little to unit-test. The thing worth pinning down is that a dialog built with EmbButton.OK shows only btnOK, and one built with EmbButton.YesNo shows btnYes and btnNo.